The signal path setup, whose generator bench mode plays, has no GeneratorActive flag, so nothing can tell whether its generator settings apply. The measurement contexts that do have the flag each define it their own way and disagree: some start it at true or false whatever the generator's On is, and some commit a change even when nothing differs. Every context with a generator should expose one GeneratorActive that starts at and follows the generator's On.

Today each context declares its own GeneratorActive. NoiseRecorderContext starts it from Generator.On and commits on every On change. CompareBitstreamContext starts it at false whatever On is. The DC level sweep, jitter sweep and level/phase contexts start it at true and rely on SetActiveRule against Generator.On. SignalPathSetupContext has none at all. I could copy the same lines into SignalPathSetupContext, but that would add a fourth variant. Instead I want one BoolKind property on the base measurement context, plus a protected helper that creates the transient, seeds it from On, and commits a ScalarChange only when the value really differs. That last check avoids redundant changes in the batch. The generic context whose generator is a GeneratorKind calls the helper in its constructor. SignalPathSetupContext calls it itself after AddDeclaredChildren, which should add its own SignalPathSetupGeneratorKind.

A context without a generator keeps GeneratorActive null. I still need to check that DcLevelSweepGeneratorKind and the other generators really derive from GeneratorKind. If one does not, the inherited property stays null and those contexts' SetActiveRule calls fail. The duplicated declarations come out of the subclasses, and their SetActiveRule calls now bind to the shared property. Tests should cover four points: the initial value equals On, toggling On updates the flag, an On change to the same value commits nothing, and SignalPathSetupContext exposes the flag following its generator.